Tax calculation in the tour client gives wrong results when it runs for more than one item category. If a category has no tax row for an authority, the index, included flag and rate from the previous category carry over and get applied. Database connections and readers are also left open after a failed open or after loading the tax authorities. Each calculation should depend only on the current category, and connections should be released.

In GetTaxRate, each authority i gets a query. If the reader returns a row, rateIndex[i] and taxIncluded[i] are set. If it returns nothing, they are left untouched, so a later call for a category with no row for that authority still holds the values from the earlier call. The rate lookup has the same flaw: taxRates[i] is filled only when the TXRATE query returns a row. The existing comment says a rate index of 0 means the category has no rate for that authority, so that rate is neither read nor added. Resetting rateIndex[i] and taxIncluded[i] to 0, and taxRates[i] to 0, right before each ExecuteReader fits that convention. I could clear the whole arrays once at the top of the method instead. Resetting per authority inside the loop keeps the reset next to the assignment it guards, and I don't have to check where else the arrays are sized.

On resources, the catch for OleDbException currently swallows the error and leaves conn open, so I close it there. The method that loads AUTHORITY1 to AUTHORITY5 never closes myReader or conn, so I close both after the read. Wrapping these in using blocks would be tidier, but the fields are shared across methods, so explicit closes touch less. A test should compute tax for a category that has rates and then for one missing a row for some authority, and confirm the second total leaves that authority out.